The download reports page has no way to download a CSBG agency's work plan. Once an agency has started the work plan for a report, it should get its own menu. That menu should offer the full work plan, the community action plan with goals, and the budget, each printable through the usual report URL. Reports whose work plan is not started should show no such menu.

Today the download reports service builds one menu per report, with items that point at /Auth/PrintReport plus a query suffix, and then adds the initiative menus. Work plans never show up, even though agencies fill them in against a report. I plan to look up once, before the loop, which report ids have a WorkPlanSubmission for this agency whose status is not NotStarted. Inside the loop I check that set, so I don't run one query per report. The menu only applies when WorkPlanPermissions is set and the work type is CSBG. It reuses the existing Item helper, with "&fullWorkPlan=true", "&workPlanCapAndGoals=true" and "&workPlanBudget=true" added to the report URL, and each item marked IsWorkPlan. The production plan and discretionary request queries for WAP go in beside it.

The test first checks that a report with no submission has no menu whose name ends in "Work Plan". It then adds an InProgress submission and reloads the view model. It expects a menu named "2025 Annual Report Work Plan" whose items are exactly those three suffixes, in that order, on top of the full report URL. It also fetches the budget URL and checks that the page title reads "Work Plan Budget". That check shows the print side handles the new flag.